The section-view edit code in the drawing server uses the generic local name `obj` for unrelated things. In the apply path it holds the busy-body context taken from the engineering session. In the two loops that refresh dependent views it holds each element pulled from the recursive dependent-view iterator. Because the name says nothing about what it holds, these blocks are harder to read and review than they should be. I want the locals renamed to say what they hold, with behaviour left exactly as it is. The sheet-inhabitant code is getting the same cleanup.

Today the apply path declares an `IBusyBodyContextObject` named `obj` and sets it to null. It then assigns `obj` from `((EngineeringSession)drawingSession).getBusyBodyContext()` and passes it as the last argument to `implementAddView`. Two other methods walk `sectionView.getAllRecursiveDependentViews()`. Each one takes the next element into an `object obj`, checks `obj is DrawingView`, casts it, and calls `updateDesignProjectionData(false, true, true, getIsProjected())`. The second loop then records a modify note on the view's own sheet. The first loop's body goes on past what I'm touching, and I leave that part alone. Nothing is wrong in what the code does. The problem is only that `obj` gives no hint of what it holds, and the same name covers a context object in one place and a dependent view in another.

I rename the context local to `busyContext`, which matches the getter it comes from. I rename the loop element to `dependentView`, which matches the method that produces the iterator. I could merge the null declaration and the assignment into one statement, or swap the `is`-then-cast for a pattern match. Both would be tidier. I avoid them so that the change stays a pure rename that is easy to verify. For the same reason I keep the explicit `(java.util.Enumeration)` casts as they are. The sheet-inhabitant file gets matching renames to `inhabitant` and `matchingInhabitants`, so the naming stays consistent across the package.

There is one edge case to check. Inside each loop the typed local is already called `drawingView`, so the new name must not clash with it. `dependentView` doesn't clash, and neither `busyContext` nor `dependentView` shadows anything else in those scopes. I also make sure every use of the old name in each scope changes: the `is` check, the cast, and the `implementAddView` argument. A missed use would either fail to compile or, worse, bind to some other `obj` still in scope. The argument order and the boolean flags passed to `implementAddView` stay exactly the same.

Since behaviour doesn't change, no new test is needed. The existing tests for applying and undoing a section view should still pass. Those tests should confirm that dependent views still get their projection data refreshed and a modify note on their own sheet, and that the busy-body context still reaches `implementAddView`. A clean compile is the main guard against a missed rename.